The deferred-action queue in the main window is stored in a field with an opaque name (`fvg`), which makes the begin/defer/flush logic hard to follow and review. Give it a descriptive name so its purpose is obvious, with no change in behavior.

Right now `BeginDeferredActions` lazily creates a list of actions in `fvg`. `RunOrDefer` appends to that list when it exists and otherwise runs the action. `FlushDeferredActions` stops `fvH`, takes the list, sets the field to null, and then runs each queued action. Clearing the field before the loop is what lets an action that calls `RunOrDefer` run immediately rather than change the list being enumerated. The logic is sound, but the name `fvg` says nothing, so I'm renaming it `_deferredActions` to match the method names.

This is a pure rename. Every read and write of the field in these methods changes together, and the null checks and ordering stay exactly as they are. I still need to check the field's declaration and any other references elsewhere in the class, since those have to be renamed too. `fvH` is equally unclear, but I'm leaving it for now to keep this change narrow. No new test is needed. Existing behavior, including the re-entrant `RunOrDefer`-during-flush case, should be unaffected.